The circle-family JS-port backgrounds (BlackHoleFlare, CircleCU, CirculatingBalls, DancingCrosses, DepthCircleLoop, FireSnake, HexagonsPerspective, HyperFlower, ObstructedCircle, ParticleOrbitsSpaz, PhasingBlobDiagonalLines, RotatingBallsInCircle, RotatingParticleSquares and RotatingSquares) each bundle their per-run state and their per-frame drawing into one object. Other background ports in the project keep plain state and hand it to a separate drawing routine. These should follow the same pattern, so the ports are consistent and easier to maintain. Every background must look and animate exactly as it does now. CircleRing also needs a state holder for its ring points and turning angles.

Right now each circle background property builds a `BG_*` object, fills in its canvas tuple and `Canvas ctx` plus whatever fields it needs, and then on every engine tick calls `local.ActualBackgroundLoop()` before flushing. The drawing logic sits on the state object itself. The other background files are moving the other way: the parallax field background now builds a state value and calls `DrawCameraParticles(ref parallax)`, and the dropping wire dot builds a `SceneBgState` and calls `SceneBgDraw(ref scene)`. The circle ports are the odd ones out, and I want them to match.

My plan is to keep the loop bodies exactly as they are and only change two things. First, `local` becomes an instance of a separate state type. Second, the frame step becomes a routine of `SceneBackgroundActions` that takes that state by `ref`, for example `DrawSwirlBackground(ref local)`, `DrawProjectedPoints(ref local)`, `ath(ref local)` and `backgroundActions_WaterLoop(ref local)`. Several of the existing routine and state names, such as `jb`, `jo`, `atd`, `ath` and `ati`, are unclear. I reference them as they are and do not rename them in this pass. Passing by `ref` matters because these state types may well be structs. If one were passed by value, angles, positions and particle arrays reassigned inside the routine would silently reset every frame.

The state types probably declare `canvas` as an unnamed `(int, int)` tuple. That means the initialization code can no longer read `local.canvas.width` or `.height`. The star seeding in BlackHoleFlare and the particle seeding in FireSnake switch to `Item1` and `Item2`. The values stay the same, and the `var (width, height) = local.canvas = (119, 58)` deconstruction still works. FireSnake's particle factory was an instance method, so it becomes a plain helper call, `ati(x, y)`. Its x and y stay unfloored, as the comment notes.

Some edge cases need care. DepthCircleLoop steps three times per tick and only flushes the last result. All three calls must share the same state through the `ref`, or the animation would stop advancing at triple speed. FireSnake draws two canvases in one step and then flushes `fireLayer` before `ctx`, with the second flush passing `true`. I must keep that order so both layers show the same step. Several comments name `ActualBackgroundLoop` when explaining where the swirl speed, the blob's y-direction or the particle count are read. Those comments have to name the new routines, or they will point readers at code that no longer exists.

The CircleRing background also needs a place for its state. That means a canvas, `ctx`, two turning angles and a points array of x, y and z objects. I am adding `BG_CircleRing` for this. Its frame step turns the ring by 0.02 and 0.01 per frame, projects each point with a depth offset of 200, and brightens nearer points. The routines and state types referenced here live in other files of this partial class. I still need to confirm that each one exists with the expected fields, for example `speedX`/`speedY`/`speed`, `particleCount` and `fireLayer`.

For testing, I would run a few frames of each background and compare them against the current behaviour. The swirl angle should advance by `speed` each call. DepthCircleLoop should advance three steps per flush. BlackHoleFlare should seed 1000 stars, all inside the 119 by 58 canvas. FireSnake should seed 100 particles and flush both layers every frame. The most important check is that state survives across calls, which catches any by-value copy.